When a contact's Phone value is used to pick a view template for a new plan view, the lookup can match an ordinary plan view that happens to share the name. Only real plan view templates should be picked; otherwise the details should be logged and no template applied.

Right now, when contact.Phone is not blank, I collect every ViewPlan in the document and take the first whose Name equals Phone. That collector returns both ordinary plan views and plan view templates, because templates are also ViewPlan instances. If a working floor plan has the same name as a template, or simply matches Phone with no template behind it, it becomes "the template". Its Id probably ends up as templateId and gets applied to the new view, which is wrong and may fail, since a non-template view is not a valid template. The comment already treats this as a template, so the intent is clear.

The smallest fix is to also require IsTemplate in the FirstOrDefault predicate and to update the comment to say "plan view template". When no template matches, the existing LogMFDetails path still runs and the view is created without one. A test should include a normal plan view and a template with the same name and check that the template is chosen. It should also check that a name matching only a normal view leads to logging and no template.